A batch write can lose its reply when a script test is still listening. If a long-running listen is busy handling an event when a new write starts, and the device answers the write quickly, the write sometimes never sees its reply. It times out and reports failure even though the device acknowledged it. Each send should receive only the replies that arrive for it, whatever other listeners are still running.

Each of the three send methods (the callback `SendAsync`, `SendLongAsync` and the blocking `SendAsync`) replaces the shared `CachePools` with a fresh `BlockingCollection` and then loops on `CachePools.TryTake`. That call reads the field again on every pass. Suppose a `SendLongAsync` listener is inside its `action` callback when a new `SendAsync` starts. The write installs its own collection, and when the listener's callback returns, its next `TryTake` reads that new collection. The listener can then take the write's reply. The reply's frame does not match the listener's frame, so it drops the package, and the write waits out its 5000 ms and gets nothing. Locking or a queue per frame would be heavier than needed. Each method only has to keep the collection it created, so I assign it to a local at the same moment I set the field, and loop on the local. The field still gets the new collection, which is probably where incoming packages are routed, so new packages go to the most recent send.

The test should reproduce the exact interleaving. First a plain one-byte write to show the normal path, which sends the unpadded frame `CEDE160117ECED`. Then a `SendLongAsync` whose callback blocks. A write is started on a long-running task while that callback is still blocked, and the callback is released. The device answers straight away, before the write's bytes are read, because the test comment says the write waits 100 ms before going out. The test asserts that the write still returns frame 0x16.